In the department decision scenes under test (e.g. Dept_mr), moving a decision slider does not update the value text on the panel's OK button (Button_ok/Text_sdvalue). It should show slider value × per-step length × unit price, as the real scene does, so tests can check the amount a player commits.

Right now each DecVouch slider carries ParameterList and UGUISlider(sd = itself), but its value change is wired only to DepartmentController.OnSdValueChange(n). The slider's own UGUISlider.OnsdValueChange never runs, so Text_sdvalue is never written. steplength is also never set, so it is 0, which the code treats as 1. I'll have DeptLine take the step lengths per panel as params, using ElementAtOrDefault so panels left out get 0. It will bind a second handler to UGUISlider.OnsdValueChange after the controller's handler, so the step and unit price are already written when the text is computed. The steps match each department's policy: 10000 for the first three fn and rd panels, 1000 for the first two hr panels, and 10000 only for mr panel 3. ceo and op pass none.

In DepartmentView, the bring-to-front call looks up the panel by DecVouch_url(index). I'll switch it to Dec_Vouch(Decname) so the panel raised is the one named by the decision, which the index probably doesn't always match. The test on Dept_mr panel 3 should open Advert, check maxValue is still 500, slide to 20 and expect "200,000". That is 20 × 10000 × the Text_add price.